The level dialogues do not agree on how they ask whether the game is in Russian. Level 5 checks `Lang.Languages.Russian`, Level 21 checks `Lang.Type.Русский`, and Levels 15 and 19 check `Lang.Language.Russian`. Each level's Russian/English choice should refer to the single canonical language value that `Lang` exposes, so every level compiles against the same definition. Those levels should also keep switching text exactly as they do now. This matters because scattered spellings of the same enum break whenever the language type is touched, and they make adding or renaming languages error-prone.

In Level5, each tutorial and story message is built as a `TextCanvasController.Message` with a left icon and speaker name. Its `Text` comes from a ternary. If `Lang.CurrentLanguage` equals `Lang.Languages.Russian`, the message shows the Russian sentence, sometimes through `string.Format` with `userName` or a name from `Lang.GetNameFromIconNames`. Otherwise it shows the English one. There are six such comparisons: Ючильчи's boast, Яровит's description of him, and Леля's four hints about the skill buttons, Attack, Protection and Production.

The problem is that the same question is spelled differently in different places. Level5 and Level6 use `Lang.Languages.Russian`. Level21 uses `Lang.Type.Русский`. Level15 and Level19 use `Lang.Language.Russian`. These cannot all name the same enum member. So, depending on how `Lang` is currently defined, some of these files probably fail to compile or point at a leftover type. I am settling on one name, `Lang.Language.Ru`, and every level will compare against exactly that.

I could add aliases on the language enum so the old spellings keep resolving. That would only preserve the drift and leave several ways to say the same thing. Replacing every comparison with the one canonical member is mechanical and makes the call sites uniform. For the same reason I am not restructuring the ternaries or moving strings into a lookup table. That would be a much larger change to every level, and it would mix behavioural risk into what should be a rename.

The comparison stays an equality check against Russian, so any value of `CurrentLanguage` other than Russian still falls through to the English text, as today. I am leaving the message strings, format arguments, icons and names exactly as they are. The `string.Format` calls without arguments on some Russian strings are redundant but harmless, and I won't touch them here. The "\n" line breaks in the skill hints also stay as they are.

This is not local to Level5. Level6, Level15, Level19 and Level21 need the same substitution, and probably further level scripts do as well. I also still need to check the `Lang` class itself. The enum must be named `Language` with a member `Ru`, and `CurrentLanguage` must be typed with it, so that none of the three old spellings linger. Anything else that reads `CurrentLanguage`, such as `Lang.GetNameFromIconNames` or settings code that persists the choice, needs a look to see whether it refers to an old name. A search across the project for `Languages.Russian`, `Type.Русский` and `Language.Russian` should come back empty afterwards.

For verification, the project must build with no references to the old names. A test should set `Lang.CurrentLanguage` to `Lang.Language.Ru`, build Level5's message list, and assert that the texts are the Russian sentences. One case should check that `userName` is substituted into Леля's first hint. The test should then set a non-Russian language and assert that the English sentences come back. Running the same check against one of the other levels, such as Level21 with its interpolated strings, would confirm the rename behaves identically everywhere.